Entering a malformed hex value in the byte parameter items can crash the editor instead of being rejected. Text such as "1 0x", "0x" on its own, "0xZZ" or a value too large for one byte reaches the hex conversion in both the validation check and the command path, and the conversion throws. Validation should report such text as invalid, and the write command should see a failed result rather than an exception. Well-formed values with the prefix at the start, like "0x1A", must keep working. The same fix is needed in every byte item in the file that has this pattern.

There are two places per byte item where hex text becomes a byte. The validation routine checks `TextValue.Contains("0x")` or "0X", takes `Substring(2)` and calls `Convert.ToByte(_v1, 16)`, and then checks that the result lies between `byte.MinValue` and `byte.MaxValue`. The command routine sets `ret` to false when the prefix is missing. Otherwise it computes `_value` with `Convert.ToByte(_s1, 16)` and passes `ret` and `_value` into `cmd._DoCmd`. The same pattern appears three times in this file, so each copy needs the fix.

The crash has two causes. First, `Contains` accepts the prefix anywhere in the text, but `Substring(2)` assumes it sits at the start. The existing comment already notes that "1 0x" throws, though the text left to parse is "0x", not the " 0x" it names. Second, even when the prefix is at the start, `Convert.ToByte` throws on an empty remainder (plain "0x"), on non-hex digits, and on values above one byte. The range check after it can never fail because every byte is in range, so it offers no protection. In the command path, the `ret ?` guard only covers a missing prefix, so any bad digits still reach the throwing conversion.

My fix is to replace each conversion with `byte.TryParse` using `NumberStyles.AllowHexSpecifier` and the invariant culture. In validation, I also require `StartsWith("0x")` or `StartsWith("0X")` in the same condition, so the position assumption behind `Substring(2)` is actually checked. I considered wrapping the conversions in try/catch, but that would treat bad user input as an exception. Fixing only `Contains` would not help either, since bad digits and overflow would still throw. TryParse fails cleanly and also rejects overflow, which is the case the dead range check seems meant to catch. I will leave that range check in place, because it is harmless.

In the command path, a failed TryParse sets `ret` to false and leaves `_value` at zero, and both are then passed to `_DoCmd` as before. I want to confirm that `_DoCmd` does nothing useful with a false `ret`, and probably skips the write. Otherwise the zero would need separate care. When the prefix is missing, `ret` is already false, and TryParse can only keep it false, so that case behaves the same as now. I will update the old comment that says a missing prefix never reaches the conversion, because TryParse now runs on every path.

There are a few edge cases. Text shorter than two characters cannot contain "0x", so `Substring(2)` only runs when it is safe. `Convert.ToByte` with base 16 probably tolerates a doubled prefix such as "0x0x1A", while TryParse with `AllowHexSpecifier` rejects it, so that odd input becomes invalid. Leading or trailing whitespace after the prefix is also rejected by this style. I should check whether any stored or typed values depend on that, although it seems unlikely. Upper- and lower-case hex digits and both prefix cases stay accepted.

Tests should show that "0x1A", "0X1a" and "0xFF" validate and produce the expected byte in the command. They should also show that "1 0x", "0x", "0xZZ" and "0x100" fail validation without throwing, and that in the command path they reach `_DoCmd` with `ret` false. Each of the three item types needs these checks, so that no copy of the pattern is missed.